In the editor, the rotate and other selection tools for a selected object only appear while the Segments submenu is open, so rotating a piece means opening an unrelated menu first. They should appear whenever an object is selected and no submenu is open.

Right now UiManager shows EditorRotateCw, EditorRotateCCw and the other selection buttons only when an editor object is selected and CurrentGameMenu is GameMenu.Segments. They sit in cells beside SG, such as GetEditorButtonPosition(1, 0) and (2, 0). Those are the same cells the segments submenu uses when it is open, so the tools share space with segment options. Meanwhile, in the root menu, where a user actually works with a selected piece, the tools are missing. I'll change the check to GameMenu.Root. That way the tools fill those cells only when no submenu claims them. I'll keep the positions as they are rather than finding new cells for them.

Editor cell bounds and the throttle position are being moved elsewhere at the same time. I should probably check that these button cells still fit the screen. A test should pin down a few cases: with an object selected, the tools show at Root and are hidden under Segments or Buildings. With no object selected, they never show.